The review page's two methods, CriteriaSummaryGridData and Validate, each hold their StringRetriever in a local variable named `m`. The name says nothing about what the variable is, and it clashes with the naming used elsewhere in the move-jobs forms. That makes the resource lookups harder to read at a glance. Across the forms project, every local StringRetriever should carry the same descriptive name, so a reader knows it is the localized-string source. The cleanup must be a pure readability change: labels, status texts and the warning dialog behave exactly as before.

On the review page, CriteriaSummaryGridData creates a StringRetriever in a local named `m`. It then calls `m.GetString` many times. Six calls label the grid columns: job number, description, status, type, actual start date and actual end date. Three more calls, inside a switch on the JSTATUS value, fill the temporary status column with the Actual, Closed or PO Link text. Any other status gets an empty string. Validate also creates its own `m`. It uses it to fetch the warning message and the warning title for a Yes/No MessageBox whose default is Button2. Nothing is wrong with the behaviour. The only issue is that a one-letter name gives no hint that this object is the source of every user-facing string on the page.

The change is one pass of naming cleanup across the forms project, not a problem confined to this file. On the starting page and the preprocessing page the same object is called `peStringRetriever`. The job selection page has a local `_moveData` whose underscore prefix makes it look like a field, and a handler named `jobSelectionDataGridCellClicked` that actually responds to a column-header click. I want one consistent local name, `stringRetriever`, wherever a StringRetriever is created. It matches the type and needs no explanation.

I'm keeping each method's own local instance rather than promoting the retriever to a shared field on the page. A field would change object lifetime and add state to the class. That is a larger change than a rename, and it isn't what this change is about. Using `var` or inlining `new StringRetriever().GetString(...)` at each call site would also work. But it would either hide the type or create a new object on every call. Renaming the local is the smallest edit that fixes the readability issue and leaves everything else alone.

The edge cases are all about the rename being complete and clean. Each method declares its own local, so there is no shadowing to worry about. I need to be sure no other identifier in CriteriaSummaryGridData or Validate is already named `stringRetriever`. I also need to be sure every use of `m` is updated, including those inside the switch cases, or the build fails. The type name StringRetriever and its nested ResourceName enum stay as written. The new local name differs from the type only by the case of its first letter, which C# allows. Static member access through StringRetriever.ResourceName still resolves to the type.

Elsewhere, the starting page and the preprocessing page need the same rename from `peStringRetriever`. On the preprocessing page that includes the locals declared inside each catch block. The job selection page's local `_moveData` becomes `moveData`. Its handler gets a name that says it reacts to a column-header click, and its event wiring has to be updated to match; the designer code probably holds that subscription, so it needs a look. One comment there is also wrong. It claims that with no jobs "only leaving import/export is allowed", but the code blocks both BackButton and Advance, so the comment should say only Cancel leaves the page.

No new behaviour needs testing, so the checks are regression checks. The column name-to-label pairs returned from CriteriaSummaryGridData should be unchanged. Each JSTATUS value should still map to the same status text, with an empty string for unknown values. Validate should still show the same message and title with No as the default button. A clean build is the main evidence that the rename reached every use.